On devices whose locale writes decimals with a comma, the PvP battle-result and give-up requests send their float rates (excellent, good and miss rates, the player-exp and gold rates, and each unit's exp rate) as text like "0,5" rather than "0.5". A server that parses with a dot reads these as the wrong number or fails to parse them, so battle outcomes and rewards can be recorded wrongly for players in those regions. The rates should go out in dot-decimal form whatever the device locale is. A test should show this holds under a comma locale.

Right now AppPvpSaveBattleResultRequest and AppPvpGiveUpRequest build their request_params by calling plain ToString() on each float rate. That call formats with CultureInfo.CurrentCulture, so a German or French device turns 0.5 into "0,5". The comments around those calls already say the rates go as strings from ToString(). The int fields are added as raw numbers and the ids are longs, so no decimal separator touches them. The floats are the only values that depend on the locale.

The simplest fix is to pass CultureInfo.InvariantCulture to every float ToString in both builders. That covers the top-level rates and the add_exp_rate inside each per-unit dictionary, which is easy to overlook. I could set the thread culture to invariant while the request is being built, but that changes global state and could leak into other code. Sending the floats as raw numbers would be another option, but it changes the string type the server expects today. Formatting explicitly at each call site keeps the wire shape as it is. The long ids could also take the invariant culture, but they produce no separator, so I am leaving them alone.

For the test, de-DE depends on what culture data the runtime has. I would rather clone InvariantCulture and swap the separators: a comma for decimals and a dot for grouping. That gives a comma locale that behaves the same on every machine. I will pull it into a small helper and also use it in the existing constant-parsing test, which currently builds de-DE by hand. Importing System.Globalization lets me drop the long qualified names there.

The new test opens a fresh db, switches to the comma locale, sets an excellent rate of 0.5 on an AppPvpSaveBattleResultRequest, and calls Create with a TestRequest. It then reads the private m_copied_request_params field on AppHttpRequestBase through reflection and asserts that excellent_rate is exactly "0.5". Reflection is brittle, but I don't know of a public accessor for the sent params, so this probably still needs a look. The culture has to be restored in a finally block. The give-up request gets the same code fix, though this test only covers the save path.